The history screen still treats turn-based ("Time Tower") matches and invitations as TimeAttack, while the rest of the game now calls that mode Challenge. Those matches and invitations should show up under the right filter again, consistent with the current game type.

In HistoryManager, one branch adds a history item and removes its opponent from usedIDsClassic only when the item's MatchType is GameState.GameType.TimeAttack. The invitation loop also skips turn-based invitations unless gameTypeFilter is TimeAttack. Saved match results and the newsfeed notification item now tag this mode as GameState.GameType.Challenge, so these checks probably no longer match anything, or no longer compile if TimeAttack is gone. The result is that turn-based history entries and invitations drop out.

The fix is to compare against Challenge in both places and keep the logic as it is. The Battle branches for real-time invitations and usedIDsBattle stay unchanged. Other references to TimeAttack elsewhere in the project still need a look. A test should check that a Challenge match with a classic opponent appears in history, and that a turn-based invitation shows only under the Challenge filter.